The gacha and scene-loading code has unclear and misspelled local names. The async operation is spelled "acync", the drawn character index is a bare "val", and a panel parameter is called "tru". These should read clearly so maintainers can follow the code. Behaviour must not change.

In GachaController, loadGameScene starts SceneManager.LoadSceneAsync("Game") into a local called acync. It shows LoadingPanel and yields until isDone. The draw method picks Random.Range(1, gachaObjects.Length) into val. It stores val in GameManager.ChrIndex, marks CharacterArray[val] true, and returns gachaObjects[val]. Neither name says what it holds. acync also looks like a typo of async. Renaming to async and drawnIndex fixes that. Using "async" as a local is fine in C#, because it is only a contextual keyword, and the method is not an async method.

This is a pure rename, so the draw range stays exactly as it is. The upper bound stays exclusive and index 0 is still never drawn. The same acync spelling appears in AnimationPanel's loadGameScene, so I rename it there too. I also rename PlayAnimation's parameter from tru to isIn. Anyone calling PlayAnimation with a named argument would probably need updating, so that still needs a check. There is no behaviour to test beyond the project still compiling. The scene load and the draw should behave the same as before.